The card reader wrapper has misspelled method names. ExternalAunth and InternalAunth should be ExternalAuth and InternalAuth, and the hex-conversion helper is spelled "Srting". The typos make the API awkward to search and easy to mistype. The names should be corrected everywhere without changing behaviour, so that EXTERNAL and INTERNAL AUTHENTICATE calls read clearly.

This file builds the issuer authentication data from "910A" plus calcC1 as a RecordTag. It then calls cardReader.ExternalAunth with that tag's valTag and logs the result under EXTERNALAUTHENTICATE. The reader class declares the authenticate methods with the "Aunth" typo, and Functions.BitStringToHexSrting has a similar one. I am renaming these in the reader class and the Functions helper, so every call site has to follow or the build breaks. In this file that means the external-authenticate call.

I am renaming at the definitions rather than adding correctly spelled wrappers next to the old names, because a pure rename leaves no duplicate API behind. The call sites reach Functions from the EMWCheckKNew2018 namespace, so I am adding a using for it here as the other files do. Other callers of GetData and the hex helper in files I haven't edited still need checking. A test should confirm the project compiles and that ExternalAuth still sends the same APDU and returns the same SW as before.